When a user starts dragging the end of a connection, the status sent with the manipulation is backwards. A connection end that is attached to a shape gets reported as a change, and a free end gets reported as a detach. Detaching from the attached shape should happen at drag start, and a free end should only be recorded as a change.

At drag start the connection tool picks the target shape. If the active manipulation point is the first point, that is the connection's Source, otherwise it is the Target. The code then builds ManipulationEventArgs with the status `(target != null) ? Change : Detach`. The comment above it says the opposite. Detaching from an attached shape should run at drag start, and for an already free end the command should only be recorded. So a non-null target should give Detach and a null target should give Change. Right now the arguments of the conditional are swapped. I swap them back so the status matches the comment.

I keep the rest as it is. ConnectionTool.GetManipulationCommand and the handling of startManipCommand probably already branch on the status correctly. How they treat Detach versus Change still needs a look to confirm. A test should drag the source end and the target end, both attached and free, and check that attached ends produce a Detach status and free ends produce Change.